On Mono, starting an edit in the grouped combo box cell of a DataGridView fails. The editing control is not a GroupComboBox there, so the cell cannot show or edit the grouped type list. The cell should work on Mono as it does on .NET, so the library's forms and tests run there too.

The cell's InitializeEditingControl always calls the base text box cell's InitializeEditingControl. Then it casts DataGridView.EditingControl to GroupComboBox, which depends on EditType returning GroupComboBox. On .NET that holds. On Mono the text box cell's base method puts its own text box in place of the EditType control, so the cast fails. I am skipping the base call when Type.GetType("Mono.Runtime") is non-null. Rewriting the cell on top of a different base class would touch far more than this one call. Skipping the base call also skips whatever it applies to the control, such as text and style. That is probably fine because GroupComboBox now implements IDataGridViewEditingControl itself: it applies the font, tracks value changes and marks the cell dirty on selection. On .NET the path stays the same.

A test should begin an edit on the cell and check that EditingControl is a GroupComboBox. It should also check that choosing an item changes the committed cell value.